On a Windows machine set to a comma-decimal culture such as German, current probes stop working properly. The probe XML files store values with a decimal point, for example 0.5 V for 1000 mA, but they are read and shown using the user's locale. The probe ratio comes out wrong, and the exported CSV can end up with comma decimals that break its columns. Probe values should mean the same thing on every machine, and CSV rows should keep point decimals and one value per column, whatever the regional settings.

Today the probe loader reads ParameterV_0, ParameterU_0, ParameterV_1 and ParameterU_1 with a plain Convert.ToDouble, which uses the current culture. Under de-DE the point is the group separator, so "0.5" is probably read as something quite different. The per-channel handlers, such as the ch7 and chD code, then write those values into the min/max text boxes with ToString("N3") in the current culture. The ratio methods read the same boxes back with a plain Double.TryParse before computing (A1 - A0) / (V1 - V0). Every step follows the locale, so the ratio only comes out right where the decimal mark happens to be a point.

The probe files are a fixed data format, so I'll pin them to CultureInfo.InvariantCulture throughout: parse the XML that way, format the text boxes with "N3" and the invariant culture, and parse the boxes with the invariant culture as well. Invariant "N3" inserts thousands separators, so 1000 becomes "1,000.000". That means TryParse needs NumberStyles.Float | NumberStyles.AllowThousands, or a round trip would fail. The same edit has to go into every channel's handler and into both ratio methods per channel. The CSV value formatting in the export path probably needs checking for the same reason.

The test should write a clamp probe file whose points are 0 V → 0 mA and 0.5 V → 1000 mA. It switches both the current thread and DefaultThreadCurrentCulture to de-DE, so threads the program starts also see it. Then it selects the clamp on chA and a built-in 30 A probe on chB, exports CSV, and expects "2000.000mA,60.000A". Both cultures are restored in a finally block.